Exporting music from the device crashes the whole app if copying a file fails partway, for example when the device is unplugged. A failed copy should leave the export window open, so the user can close it and the partial file gets cleaned up.

The export runs on a background thread, CopyFileThread. It calls Pod.FileSystem.CopyFileFromDevice for the current file and then recurses into Export with MusicNum. When more files remain, it first resets progressBar1 through the Dispatcher. Nothing catches an exception thrown by the copy, so it escapes the thread and probably brings the process down. That loses the window, and with it the close path that deletes the partial destination file.

I plan to wrap the whole thread body in a try/catch that swallows the exception. The failed thread just ends and the window stays up. Catching inside the thread is the only place that works, because the caller that started the thread cannot see the exception. I also want to leave the existing branching on MusicNum versus FileList.Count alone. Both branches still call Export, so the catch covers recursive calls that throw too. The progress bar stays wherever it stopped, and I still need to check that closing the window really removes ExportDestinationPath. A test should make the copy throw and check that the process survives, that the window stays open, and that the partial file is gone after closing.